In the host's menu scene, parts of the friends area are wired wrongly or built twice. Closing the friend popup hides the panel by itself, so the main menu's friend-menu toggle gets out of step with what is on screen. The notifications button on the main menu does nothing. The leaderboard scroll view gets an extra panel and scroll component, and an out-of-coins panel is made up when none is found. The friends popup, the notifications button and the leaderboard should behave the way the menus expect, with each piece built once.

Right now `FriendsParts` hands `FriendsUi.FriendPopup` the friend behaviour and the notification behaviour. Inside, the "BG/Close" button is wired to the friend behaviour's own "Hide". That closes the panel, but the main menu never hears about it. The main menu's "ShowFriendMenu" is the toggle that opens this popup, so after a close through "Hide" the menu probably still thinks the popup is open. The next tap on the friends button would then do the wrong thing. Wiring the close button to `mm.MainMenu` "ShowFriendMenu" lets the one toggle both open and close the popup, so its state stays right.

For that, `FriendPopup` needs more than the notification behaviour, so I'll pass the whole `MenuManager`. The invite button still reaches the notification popup, now as `mm.NotifPopup`. I'll also merge the two invite statements into one. `Build.At` returns the object, so I can add the `UI_InviteFriendButton` component and hook "InvitePlayerNew" on its `UIButton` in one step, with `row.transform` as the argument, instead of looking the child up again with `Find`. The button should behave the same; the code just stops finding the same object twice.

The notifications popup is built but nothing on the main menu opens it. I'll add a button on `mm.MainMenu` at "Notifications0" that calls "ShowHideNotificationMenu" on `mm.NotifPopup`. That name comes from the scene and the behaviour. I still need to check that this child exists on the main menu and that the method is a public, parameterless toggle that NGUI's event delegate can call.

Two builds here look redundant. In `Leaderboards`, "BG/Scroll View" is given a `UIPanel` and a `UIScrollView` just before the grid under it is built. If the scene already has those components there, adding them again probably gives a duplicate panel, and clipping and scrolling may break. I'll drop that line and rely on the existing scroll view, but I need to confirm the scroll view really has both components. Otherwise the leaderboard rows won't clip. In the same way, `OutOfCoins` makes a whole panel with a blur texture and four buttons whenever `GetComponentInChildren<NGUIOutOfCoinsBehaviour>(true)` finds nothing. If the real scene always has that behaviour, this branch is dead code. If it doesn't, a panel with no art is worse than none. I'll remove both the call and the method, and check that nothing else calls `FriendsUi.OutOfCoins`.

Related cleanup goes elsewhere in the same host code. The main menu's reconnection popup should stop being simply switched off. Instead it gets a tween, a label and a reload action, then starts hidden. The game-mode chooser's `Build.Wire(chooser)` call goes away, and the unused `ActionsAnimationController` local in the game scene is dropped. None of these touch the friends file, but they come from the same effort to have each UI piece built and wired once.

For testing, a scripted run should tap from the login menu to the main menu, through the selection menu to "Computer", and play until a trick is won. Then check that West shows the computer player's name, that a card was played, that the last trick lists all four seats in order, and that no exception text appears. Rule tests on `GetAllowedCards` should pin down following the led colour and trumping. For this file, I'd also like a check that the friend popup's close goes through the main menu toggle, and that tapping the notifications button shows the notifications popup without errors.